After a pH adjustment on the Scaling tab (for example dosing down to pH 6.5), the adjusted feed's CO3 row in the scaling grid still shows the untreated feed's carbonate. It should show the carbonate for the new pH, so scaling results are believable.

In the dosing calculation, the code solves the carbonate system at the target pH h. It writes the new HCO3 and CO3 values into Concentration.Value, then sets Equi_CO2 and pH on the adjusted water. Balance_Conc for CO3 is never touched, so it keeps the feed's old carbonate. The scaling grid's CO3 row for the adjusted water probably reads the balanced value rather than Concentration. That would explain why it does not move with the dosing pH. The fix I prefer is to copy the freshly computed CO3 Concentration into Balance_Conc right after it is set, under the same iCO3 > 0 guard. The alternative, changing how the grid reads the value, would touch every other row and water. Whether HCO3's balanced value needs the same treatment still needs a look.

A test should enter a feed, set txtScalePh to 6.5 and run CalcScalePh. It should then pin three things. Fed_Adjusted.pH equals 6.5. The grid's CO3 cell equals the adjusted Concentration formatted to three decimals. That cell is well below the feed column's value, less than a fifth of it.